Two bugs in the language editor. First, the preset path goes wrong when the extension text also appears earlier in the path, as in a folder named "a.cfg". Second, when code fills texts into rows, the text can land in whichever row the user has selected. Preset paths must always sit beside the chosen file, and programmatic fills must not overwrite the selected row.

The PreseFile setter builds the path with FullName.Replace(Extension, ""). That removes every occurrence of the extension, not only the trailing one. A path like dir\a.cfg\proj.cfg therefore becomes dir\a\proj_langs.ini. I will cut the last Extension.Length characters off FullName instead. When there is no extension, that length is zero and the name stays whole, so "proj" gives "proj_langs.ini". The same fix goes into the sibling editor's setter.

The TextChanged handler pushes tb.Text into listView1.SelectedSubItem whenever any subitem is selected. When FillUser or a restore sets a TextBox's text, that text gets copied into the row the user happens to be in. I will copy the text only when the selected subitem's Control is the sending TextBox. I also move tb.Focus() inside that branch so code-driven updates don't steal focus. UpdateTextbox still runs in every case. The tests should check both preset paths, and check that after entering one row, filling another row leaves the entered row's text unchanged.